The grid-highlight code in this module depends on the VB6 constant vbGreen. That constant is a leftover from the old runtime, and in the .NET project it may not resolve, or it may pull in compatibility code we are trying to drop. The selected cell of Sk_FrmNmaster.MSHFlexGrid1 should still turn the same green after each grid fill. The project should build without relying on legacy color constants, and the on-screen colour should stay exactly as users see it now.

Every routine here that fills Sk_FrmNmaster.MSHFlexGrid1 ends its With block by setting CellBackColor through ColorTranslator.FromOle(vbGreen). There are four such places: one after the sort-and-focus setup, and three after the loops that close RSX1All, RSX1AA and the like. vbGreen is an OLE color value from the VB6 runtime. To keep the converted code free of that dependency, I want the literal OLE value instead. For green, that is &HFF00, which is 0x00BBGGRR with only the green byte set. FromOle still translates it, so the colour that appears on screen does not change.

I considered switching to Color.Lime, which matches &HFF00. But the forms elsewhere already write ColorTranslator.FromOle(&HFF00) for the same "normal" green, for example in the button Leave handlers. Sk_ModOrder gets the same swap for P_Tgt.CellBackColor, so the literal keeps one idiom across the project. I should still search the project for any other vbGreen (and possibly other vb* colour constants) that remain. Nothing else in these routines changes: the Sort, FixedCols and Focus calls stay as they are. A check should confirm that after each grid load the current cell's back colour equals Color.FromArgb(0, 255, 0), the same value the old code produced.